Several controls on the main form have misleading or generic names. The output folder picker is called cmbModeSelection, the shutdown action list is called cmbBitrate, and its checkbox is chkBoxSetDestinationFolder. This makes the form code and its tests hard to read and easy to misuse. The controls should carry names that match what they do.

In frmMainLoad, cmbModeSelection gets the translated entry for string 3636 followed by the My Music path, with index 1 selected by default. cmbBitrate is filled with the eight shutdown options, and button3, which is a CustomComboBox, gets the format strings. label4 shows the program name, and there are label7 and button4 as well. None of these names says what the control is for, so I am renaming them in the designer file and in the load code. The new names are cmbFolder, cmbShutdownAction, chkShutdownAction, cmbFormat, lblProgramName, lblElapsed and btnOpenFileLocation.

The tests find controls through Get<T> by their string name, so the compiler won't catch a stale name. Every string lookup has to be updated by hand. That covers the output-folder test that sets SelectedIndex on the folder combo, and the shutdown test that checks the checkbox and picks an action before calling PerformClick on toolStripBtnConvert. The load test should still check the same things: #3636 at index 0, My Music selected, 8 shutdown items and 11 format items. Any other references to the old names probably need a look too.